When the tracked world target is hidden or goes off-screen, the GUI element that follows it deactivates itself. Once that happens it probably stops being updated, so it never comes back when the target returns. The element should hide its visual content while its own object stays active, so it can reappear.

Today FollowWorldTarget handles a lost target in play mode by setting `hidden` and calling NGUITools.SetActiveSelf(gameObject, false). It reverses that with SetActiveSelf(gameObject, true) once the target is usable again. The catch is that the component turns off the very object it lives on. An inactive object most likely gets no LateUpdate from the engine, so the branch that would restore it probably never runs. I want the follower's own object to stay active and only its children, the sprites and labels, to toggle. NGUITools.SetActiveChildren does that, so both calls switch to it, and the comment about the `hidden` flag has to name SetActiveChildren instead. The flag still makes sure the toggle happens only on a real visibility change.

The scene setup that drives this has to reflect the new meaning of "hidden". It needs a child object under the health bar, and its printout should report hidden unless both the bar and that child are active in the hierarchy. A test should pin down two things: the bar's own object stays active while its child goes inactive, and the child comes back after the target reappears. The edit-mode path, where `Application.isPlaying` is false, sits in a separate branch that I am not touching here.